Lines on miscellaneous-domain (Divers) documents and on internal documents are not handled correctly in the Sage i8 document-line helper. The seventh internal document type is not accepted at all. Divers lines are valued, priced, discounted and assigned a depot as if they belonged to another domain, and composite articles on them are not expanded. Internal document lines get no cost price, delivered quantity or delivery date that reflects the document's stock-movement setting. Lines written to Sage should match what Sage itself produces for these documents, so that stock, valuation and cost figures stay consistent.

Several checks in this helper never do anything. The nomenclature branch tests `document.Domaine == DomaineDocument.Vente || false`. The unit-price guard carries a bare `&& true`. `MapPUBC` begins with `if (false)`. `MapDepot` and the expedition validation end in `|| false`. The switch on `TypeMouvementStockDocInterne` in the cost-price mapping has no cases, so internal document lines never get a `DL_PrixRU` there. The switches on the internal movement type for `DL_QteBL` and `DL_DateBL` have only a default. The document-type check lists internal documents 1 to 6 but not 7, which probably falls to the default and is rejected. The domain switch in the unit-price lookup and the discount mapping have no branch for `Divers`.

The underlying gap is that the Divers domain and internal documents were never wired in. I'll fill each vacuous condition with the real domain test instead of adding a separate code path for Divers. Most of these methods already branch per domain, so a case or an extra comparison in each keeps the behaviour next to what Vente, Achat and Stock do. Concretely, Divers gets these treatments. It joins Vente for expanding composite articles and for nomenclature-dependent valuation of `fDocLigneArticle.DO_Domaine`. It is excluded from taking the entered unit price. It gets `DL_PUBC` set to 0. Its three discount types and values are zeroed. It joins Vente and Achat for choosing `DE_No` from the article's stock tracking. It joins Stock in refusing expedition modes. In the reference mapping, Divers clears `AC_RefClient` and copies `AF_RefFourniss` only when the container article is not of a compound type. For the unit-price lookup, Divers uses the client tariff like Vente. Ticket is added next to Achat, which reaches the same NotImplementedException as the default, so unsupported domains keep failing loudly.

For internal documents the movement type set on the document in Sage drives everything. For `NonGere` the cost is 0. For `StockLogistique` the cost is `cmup` for Aucun, Serialise, CMUP and ParLot tracking, and `GetPrixRevientUnitaireNonCMUP` for any other tracking. `StockLogistiqueEtPrixRevient` also uses `cmup` for Aucun and CMUP. For Serialise and ParLot it uses the entry-line cost from `GetPrixRULigneEntree`, but only when a lot or serial number is present. Otherwise it leaves the cost unchanged rather than looking up with an empty key. Other tracking types again use the non-CMUP cost. `PrixRevientSeulement` and `StockReelEtPrixRevient` take `cmup`. `DL_QteBL` stays unset for `NonGere` and `StockLogistique` and keeps the rounded quantity otherwise. `DL_DateBL` takes the document date for the two logistic types.

The cases I most want to get right are serial or lot articles with a blank `NumLotSerie` on a logistic-and-cost document, and the compound-container condition on the Divers supplier reference. I also need to check that `ligneArticle.Domaine` is filled in reliably at this point, since some new checks read it rather than the document's domain.

`DocumentInterne7` has to be added wherever internal documents 1 to 6 are listed. The other version helpers appear to need the same addition, and I should check them rather than assume. The `TypeMouvementStockDocInterne` values come from `CacheHelper.GetDocumentInterneInfo`, so that info must be populated for type 7 too.

Tests should create a Divers line and check the following: zero `DL_PUBC` and zero discounts, the client-tariff price, the depot choice by tracking type, composite expansion, and the exception when an expedition mode is set. For internal documents they should cover each movement type against each tracking type, including the blank lot/serial case. They should check `DL_QteBL` and `DL_DateBL` per movement type, and that a type-7 document is accepted.